The PDF export test reads the generated file as raw Windows-1252 text and checks the header, a literal content-stream operator and the trailing EOF marker. This breaks whenever the writer compresses streams or changes layout. The test should check that the output is a valid one-page PDF whose visible text includes the plate label.

Right now the test decodes the whole output file with code page 1252. It asserts that the text starts with "%PDF-1.4", contains the raw operator "(PL 20x250x400) Tj" and ends with "%%EOF\n". That pins the version string, the exact content-stream encoding and the trailing newline. None of these are what the feature promises. Deflated streams, a different PDF version or a CRLF ending would fail the test even though the document is fine. I'd rather parse the file with PdfPig's PdfDocument.Open. Then I can assert that NumberOfPages is 1 and that page 1's extracted Text contains "PL 20x250x400".

Text extraction can join runs or drop spacing differently from the raw operator. The label is a single contiguous string, though, so a substring check on page text should hold. I need to dispose the document inside a using block so the file isn't locked during cleanup. The System.Text import is no longer needed. The test project also needs a PdfPig package reference, which I still need to add.